The helpers that produce presigned URLs for AWS and generic S3 paths, and the ones that download Google Cloud and Azure blobs to a temp file, create SDK clients and download results but never release them. Under repeated use this can hold on to sockets, HTTP handlers and response streams longer than needed and slowly exhaust resources. Each of these operations should release what it opens as soon as it is finished.

Both GetPresignedUrl overloads build a client through CreateAwsS3Client or CreateGenericS3Client, use it to make a GetPreSignedUrlRequest, and then just let it go. The Google download path does the same with the client from CreateGoogleStorageClient, and the Azure path keeps the BlobDownloadInfo from DownloadAsync, whose Content stream is probably tied to a live HTTP response. None of these objects are disposed, and they wrap disposable network resources, so each call can leave handlers or a response open until the finalizer gets to them. The MemoryStream in the same methods already uses a using declaration, so the fix follows the style the file already uses.

I'll turn each of these locals into a using declaration. That disposes them at the end of the method, after the presigned URL is built or the stream has been copied into memStream and written out. That matters because Content has to stay readable until CopyToAsync finishes. I'm keeping the create-per-call approach and not moving to cached static clients. Caching would mean reworking how credentials and region or server URL are passed in, and that is a bigger change. The Azure blobClient stays as it is, since BlobClient probably isn't disposable. A test should check that the presigned URL and the downloaded file contents are unchanged, because disposal must not cut off the content before the copy or the URL generation completes.